The UI test helpers cannot drive the app's open and save file dialogs, so tests of the custom equation flow (save to a file, delete customizations, import the file back) cannot run. Tests need a way to answer the next file dialog with a path, the way a person would type it. Also, when a window lookup fails, the error gives no clue why.

Today the timer handler answers message boxes through Answer and calls OnModal(form) directly for any other modal form. That means a test's OnModal runs inside the tick. If it clicks a button that opens another modal, such as a file dialog or a confirmation, the tick does not return until that nested dialog closes. I think posting the call with form.BeginInvoke is the better choice. The tick returns at once, and the handler probably runs on the form's own message loop once it is up. The test that fills the custom equation window from OnModal relies on this.

For file dialogs, I set OnModal to fill the dialog and confirm it. It puts the path into the editable plain ComboBox: the exact-type check and the DropDown style filter out derived or list-style combos. Then it clicks the button labelled "Save" or "Open". Single makes a test fail loudly if the dialog's layout differs from that. Window<T> currently calls Single, and a failure gives a bare exception. I want it to report how many visible windows of that type it found, plus the collected Messages, since a stray message box is the usual reason no window shows. A test should save an equation, delete it, re-import it, and check the computed per-hectare result.